The undo/redo action that adds a sub-report to a multi-report is out of step with the current report and id-generation calls. After an add, the new sub-report should be selected by its name, or nothing if no name matches. Its ids should be made against the owning multi-report, and undo should show the previous report again.

Right now the action calls GenererEtModifierId with only the multi-report and the clone, and calls AfficherReport with only the report and false. After the add, it finds the sub-report to select by comparing z.Report.Nom.Valeur with _monSousReport.Nom.Valeur. Elsewhere, the link rules and the edit action are moving to compare view models through their own members, such as Nom, instead of reaching into the bound object's wrapped values. I want the selection to match on z.Nom against _monSousReport.Nom so this class follows the same style. I am keeping FirstOrDefault, so a name with no match still passes null to ApplySelectedReport, as the comment says. I don't know for sure what type Nom is. If it is a string, == compares the text ordinally and is case-sensitive, which I still need to confirm.

For the two calls, I pass every argument explicitly. That means true and string.Empty for id generation and null as the third argument to AfficherReport. I am not relying on an older overload or on default values. I still need to check that these values do what the old two-argument forms did. Ids must still be generated after the clone joins SousReportList. A test should check that, and that redo selects the sub-report with the matching name. It should also check that a missing name selects nothing and that undo shows _monReportAvantAjout again.